The test helpers that start the game are spread across several places. GameTest.Launch resets GameManager's first-frame flag and repoints Sound at the new managers. A separate abstract LaunchAnewTest duplicates that setup. A static Game class does a partial version that only repoints Sound. Tests should share one consistent way to launch, load or play the game from GameTest.

Today there are three ways to start the game. GameTest.Launch already resets GameManager's private static "first" field. It registers the "submit_Launchar_tate" scene so Sound.Master, Sound.BGM and Sound.SE point at the new Singleton managers before Awake and Start, then waits 6 seconds. LaunchAnewTest redefines Launch with `new` and does the same thing, so it adds nothing beyond what GameTest provides. The static Game helper in the title tests never resets "first". It also sets Sound's managers only after the scene has loaded, which is too late for Awake and Start, so rain and title music can differ between tests.

I want one private Start in GameTest that does the flag reset and the scene registration. I'll build three protected helpers on it. Launch waits 6 seconds, Load runs frames until the scene loads, and Play loads, waits 2.5 seconds and taps StartButton. Then I can drop LaunchAnewTest and Game. PauseResultTests, RankingOptionTests and PopupTweetTests will derive from GameTest directly. Calls to Game.Load become Load, and callers of Game.Play in files I haven't opened yet still need a look. The title fade-in assertions should still pass with Load.